CoreDbContext is spread over many partial files, and the project does not build. Several parts each override OnModelCreating. Some parts are not marked partial, or declare their own constructors. DbSet property names such as Roles, FeatureFlags, Grants, Tenants and IdentityUsers are defined more than once, sometimes for different entity types. I want a single coherent context: one model-building entry point that still applies every part's entity configuration, one set of uniquely named DbSets, and the same table mappings as today. Until then nothing that depends on the persistence layer can compile or run.

In this part of CoreDbContext, the class is already declared partial. It exposes DbSets for units of work, permission definitions, roles, grants, config namespaces, feature flags, identity accounts and users, tenants and classification nodes. It also overrides OnModelCreating, calls base.OnModelCreating, and then configures CoreJobEntity onto core_jobs along with the authorization entities. Other parts of the same class do the same thing. Each has its own OnModelCreating override, and one holds a primary constructor that takes an optional ICoreMetricsService. C# allows only one override of a method across all partial declarations, and duplicate property names are errors, so the class cannot compile as it stands.

I don't want to merge everything into one giant file, because the split by area is useful. Instead, each part keeps its configuration body and turns it into a private static method with a descriptive name. In this file that is ConfigureJobsAndAuthorization. The base.OnModelCreating call moves out of here, because it belongs in the single real override, which must call base once and then each Configure method. The file that holds that override and the one remaining constructor still needs writing or checking. Other parts are doing the same thing, for example ConfigureJobsAndTerminology, ConfigureApiGatewayAndFeatures and ConfigureAutomation.

For the DbSets, I drop Roles, Grants, FeatureFlags, IdentityUsers and Tenants from this part, because those names clash with other parts. Roles, for example, is typed as CoreRoleEntity here and as RoleEntity elsewhere, and that declaration is also going away. I still need to confirm which part, if any, keeps each of these names, and that callers using them still resolve. Removing a DbSet does not remove the entity from the model as long as its modelBuilder.Entity call remains. That matters for CoreRoleEntity, which CoreRolePermissionEntity still navigates to. I also add the Jobs entities namespace import, probably for job types that now live there, such as the attempt, lease and event entities.

One edge case worries me. CoreJobEntity is configured both here and in ConfigureJobsAndTerminology. EF applies both calls to the same entity, so any conflicting table names, keys or column settings would silently override each other depending on call order. I need to check that they agree. A test should build the model and assert that CoreJobEntity maps to core_jobs and that the role–permission relationship exists. It should also confirm that the context can be constructed through the surviving constructor and the one that takes IConfiguration, which now chains to this(options).